The order extension file, which handles the gift flow, will not build unless several outside namespaces resolve. Those are the Awesome.Iiko view-session factories and client models, plus the plugin's reports, commands and marketing factories. I want it to build against only Resto.Front.Api and the plugin's marketing request types, so the gift flow can be compiled and run on its own.

The file opens with directives for Awesome.Iiko.ViewSession.Factories.Sales and its ViewModels, Awesome.Iiko.Abstract.Contracts.Clients.V5_9.Models, SailPlayPlugin.App.Extensions.Reports, SailPlayPlugin.App.Commands and SailPlayPlugin.API.Modules.Features.Marketings.Factories. Each one forces a reference to that assembly or folder, even if nothing in the body uses it. The gift logic appears to need only the Resto.Front.Api guest blocks, editors and exceptions, plus the marketing request types, so I drop those six and keep the rest.

A missing using can hide an extension method or a type. That usually fails the build instead of changing behaviour, but overload resolution could shift, so I still need to check that nothing in the body came from these namespaces. The proof is a clean build, then a run that adds the preference product, adds an unknown product id, and applies two gifts. One gift has a sku the host does not know and a GiftPrice. The run should show the expected items, prices, guests and gift flags.